The duel tests that cover losing a chase only press the continue and retire buttons and check the resulting state and server calls. Nothing checks what the player actually sees. A regression could show the restart wording instead of the continue wording for a prologue chase, draw a button's caption somewhere other than on the button, or leave the continue panel's captions on screen after moving to the retire confirmation, and these tests would still pass. The tests should assert the visible texts and their placement on each of these panels, including the no-gem panel's OK caption.

Today ALostChaseOffersContinueWhichIsRefusedWithTooFewGems loses a chase, presses the continue panel's m_ButtonContinue, waits for m_stat to become NO_GEM, and checks that no /use_crystal request went out. The retire test presses cancel, waits for GAMEOVER_CONFIRM, presses m_ButtonRetire, and expects CCS_MainMenu plus a /retire_mission logged with result 0. Both drive behaviour through mbDuelButton.onButton, but neither looks at the panels' visible content. That means wrong captions or a wrong text variant can slip through.

The text objects name their meshes after what they display. So the simplest check is to collect the sharedMesh names of every MeshFilter in the scene and look for the expected strings. I'll write a small Texts() helper for that, skipping null meshes. Placement matters too, because a caption that is present but floating elsewhere is still a visual bug. For that, an On(button, text) helper finds a child MeshRenderer whose mesh has that name. It converts the renderer's bounds centre into the button's local space and flattens z to 0. Then it checks that point against the bounds of the button's own mesh, which is its tap area. I flatten z because captions probably sit at a slightly different depth from the button quad, and a containment test including depth would fail for no good reason.

For the continue case, the prologue's goal isn't ENEMY, so the continue wording should appear. I'll assert "TextContinue_CONTINUE_MAIN 128", since 128 is the continue_mission_gem the test already mentions. None of the restart variants should be present: anything starting with TextContinue_RESTART_MAIN, TextContinue_CaptionRestart, or TextContinue_BUTTON_RESTART. Continue and cancel must each carry their own caption. After the press, the no-gem panel appears asynchronously. Its OK caption therefore needs a Game.StepUntil wait rather than an immediate assert.

For the retire case, once GAMEOVER_CONFIRM is reached, the retire panel's m_ButtonRetire and m_ButtonReturn should carry TextContinue_BUTTON_RETIRE and TextContinue_BUTTON_RETURN. The continue and cancel captions must also be gone from the scene, so the previous panel doesn't linger underneath. I'll take the panel into a local variable so the assertions and the press share it.

No production code changes here. The tests only add observation around the existing flow, and the existing state and server-log assertions stay as they are. One thing to watch is that On assumes every child renderer has a MeshFilter with a non-null mesh. If a button has other renderers, that assumption needs a look.